The event manager tests only touch the shared Revit test host inside an assertion, after the manager has already been built. They should start the host before creating the manager, so they pass even when run alone or before other test classes.

Right now `EventManagerTests` builds `RevitExternalEventManager` in a field initializer. The only place it uses `TestHost.App` is inside `Assert.All`, to check that each handler received that application. Whether the host is running when the manager is built probably depends on which test class xUnit runs first. The new `UpdateTests` class, for example, grabs `TestHost.NewDocument()` as a field, which likely starts the host early. I still need to confirm whether the manager actually needs the host to be up when it is constructed.

My fix is to add a readonly `UIApplication app = TestHost.App` field placed above `manager`. Field initializers run in textual order, so the host is started first. The assertion then uses `Assert.Same(app, …)`, which compares against the reference captured at setup rather than reading the property again. I prefer this to a constructor because it matches the field style used elsewhere. The test should still confirm that every handler runs in order and gets that same application instance.